The element and block tool panels on the export form are broken. The code that enables or disables their buttons still refers to controls that no longer exist on the form, and several buttons do nothing when clicked because nothing connects them to their click routines. The refresh, open-link, layout, clear/paste, contents and table-toggle buttons should respond to clicks again. Their enabled state should follow the clipboard contents, the selected element's lock attribute and the block's state, as before. Users currently get dead or wrongly enabled buttons in these panels.

The routine that updates the element panel builds the style menu and sets the enabled state of several buttons. Some of those assignments work on fields called izi, izg, izo and jcw. The block panel routine does the same with izu, izs and jcy. Other lines in the same routines already use the current control names, such as ToolPanel4Button7, ToolPanel4Button8, ToolPanel4Button12 and BlockPanelButton7. So the panels have been given the ToolPanel4ButtonN and BlockPanelButtonN names, and these leftover references point at names whose meaning is unclear and which probably no longer exist on the form. Separately, OnRefreshClicked, OnOpenLinkClicked, OnLayoutItemClicked, OnClearItemClicked, OnContentsClicked and OnTableToggleClicked have no Handles clause. Unless something else wires them up, and that still needs a look, clicking those buttons runs nothing.

I need to map each old name to its new control, using what each line does. The button whose enablement depends on the long chain of clipboard format checks becomes ToolPanel4Button11. The one gated on a single clipboard format becomes ToolPanel4Button3, which pairs with OnClearItemClicked because that routine calls PasteContent(False). The one gated on Document.ghr(element.Id) becomes ToolPanel4Button9, the refresh button. The lock-dependent button becomes ToolPanel4Button13. In the block panel the multi-format check goes to BlockPanelButton6, the single-format check to BlockPanelButton4, and the "Not block.krx" state to BlockPanelButton8. BlockPanelButton4 is also the button OnTableToggleClicked should handle, since that routine calls PasteContent(True). Layout goes to ToolPanel4Button1, contents to ToolPanel4Button2, and open-link to ToolPanel4Button11.

For the wiring I want Handles clauses rather than AddHandler calls in a constructor or load routine. That matches what the sibling partial files of this form already do: the image panel's ToolPanel1Button1, the text panel's insert buttons and the paste menu item are bound through Handles. Keeping one style means someone can read each routine and see which button drives it. The catch is that Handles requires each button to be declared WithEvents in the designer file, so I need to confirm that for every ToolPanel4 and BlockPanel button I reference.

The edge case I worry about most is double firing. If the designer or an init routine already calls AddHandler for any of these buttons, adding Handles would run the routine twice per click. For the paste routines that would paste twice. I'll search for existing AddHandler calls on these controls before settling this. The style menu items built at runtime keep their AddHandler wiring to OnStyleItemClicked and OnDesignMenuClicked. That is right, because those items are created on the fly and cannot use Handles.

Nothing about behaviour inside the handlers changes. The clipboard checks, the lock test and the Exit While flow stay as they are, and only the targets change. I also need to rebuild and make sure no other partial file of MelroliaExportForm still mentions izi, izg, izo, jcw, izu, izs or jcy. Any such leftover would now fail to compile or still point at the wrong control.

A test should check that a click on each of ToolPanel4Button1, 2, 3, 9 and 11 and BlockPanelButton4 runs its matching routine exactly once. It should also check that ToolPanel4Button11 and ToolPanel4Button3, and BlockPanelButton6 and BlockPanelButton4, are enabled only when the matching clipboard formats are present. ToolPanel4Button13 should be disabled when the element's lock attribute is non-zero, ToolPanel4Button9 should follow Document.ghr, and BlockPanelButton8 should be disabled when block.krx is true.